The relay switched output view model's setup repeats the same cast-and-dictionary lookup three times to set the relay behaviour parameter's minimum, maximum and default. This is noisy and easy to get wrong. Make the initialisation read clearly without changing behaviour.

In the initialisation that sets HasEnabled to false, the code fetches Parameters[FeatureSet.SrBridgeRelaySwitchedOutput.RelayBehavior] three times. Each time it casts the result to Parameter<byte>. It then sets Min and Max from the smallest and largest keys of SrBridgeRelaySwitchedOutputViewModelDefaults.RelayBehavior, and sets Value to 1. Nothing is wrong with the result. The problem is readability: each line repeats the lookup and the cast. I am fairly sure the class already exposes a typed RelayBehavior property that wraps the same Parameters entry. I still need to confirm that it returns that entry and not a copy, and that it is typed as Parameter<byte> so Min, Max and Value keep the byte type.

Using that property is cleaner than pulling a local variable out of the cast, because the typed property is probably the pattern the rest of the view model already follows. Min and Max still come from the same dictionary keys, and Value is still 1, so behaviour stays the same. One thing to check is that the property is usable at this point in initialisation and does not return null before Parameters is populated. A test should confirm that after construction the parameter's Min, Max and Value match the defaults dictionary's key range and 1.